The V1/V5G3/G5 mark system no longer fits the shared mark-system and chart-config API that the other mark systems are being aligned to. It uses outdated member names and the wrong constructor argument order for scale items, and it lacks the compulsory-exercise handling the sibling systems have. It should build and chart consistently with the others.

Today the chart config getter copies YAxisSubtitle, YAxisReverse, YMaxValue and YMinValue onto the config, and the fallback scale builds MarkScaleOutputItem(0, "0", 0.1 == 0), with the value before the label. The sibling classes use different names: the subtitle is the system's Name, the reverse flag is IsReversed, and the bounds are MaxMarkValue and MinMarkValue, written to ChartXAxisIsReverse, ChartAxisMaxValue and ChartAxisMinValue. The scale item takes the label first and then the value. I'm switching to those names so this class matches MarkSystem_L1_G6, which has the same structure, rather than adding aliases on the base class. The reverse flag now lands on a property with "X" in its name. It is unclear why, but it is what the config exposes. DisplayValueDigits stays at 2.

The class also needs the same compulsory-exercise helpers as L1_G6. The assignment is taken from CurrentConfig.MarkClip, and half of that value marks an omitted compulsory exercise ("*" / "□"). Any positive assignment counts as compulsory. Other code in this file probably relies on these helpers, so I still need to check each use. A test should pin the chart config values against Name, IsReversed and the mark bounds. It should also check that the fallback scale item has the label "0", the value 0 and a false flag.